The dispatch IDs on the face detection control's class and its matching interface are written inconsistently. Most members use decimal values (15, 20, 22), but ClearBlackList and the DetectedRectGet* methods use hex literals (0x10 through 0x13, and 0x15). Anyone checking the numbering against the control's type library, or looking for gaps or duplicates, has to convert back and forth, and that is error-prone. All dispatch IDs should be written in decimal, in both the class and the interface. Behaviour must not change: every member keeps exactly the same numeric ID.

Right now the members of FaceDetectionControlLib carry DispId attributes that mix two notations. Add2BlackList is DispId(15), DetectedRectGetWidth is DispId(20) and EnableFrontalFace is DispId(22). Between them, ClearBlackList, DetectedRectGetCount, DetectedRectGetX and DetectedRectGetY use 0x10, 0x11, 0x12 and 0x13, and DetectedRectGetHeight uses 0x15. This happens twice, once on the class's virtual extern methods and once on the interface declarations further down. Reading the sequence 15, 0x10, 0x11, 0x12, 0x13, 20, 0x15, 22 makes it hard to confirm at a glance that the IDs run 15 through 22 with no gap or collision.

The fix is a notation change only. 0x10 is 16, 0x11 is 17, 0x12 is 18, 0x13 is 19 and 0x15 is 21. Writing them in decimal gives a visibly contiguous run from 15 to 22. The compiled attribute values are the same integers, so late-bound callers and the COM wiring see no difference. I'm picking decimal rather than converting everything to hex because the other nearby attributes (15, 20, 22) already use it, even though this touches more lines than hex would. Renumbering is not an option: these IDs have to match what the native control exposes. I'll only check that each converted value is the exact decimal equivalent of the old hex literal.

There are two places to fix, and both need the same edits. The class and the interface must agree on every member's DispId, and a slip in one copy would be a real mismatch. I'll change the class members and the interface members together, and I'll check DetectedRectGetHeight in particular because its hex value 0x15 skips over 20. The attribute order also varies: sometimes DispId comes before MethodImpl and sometimes after. That order has no effect, so I'll leave it alone and keep the change narrow, and I won't touch the MethodImpl flags either.

Other members in the file might also use hex DispIds outside the range I'm looking at. The attributes on DetectedRectGetWidth and EnableFrontalFace already read 20 and 22. Before finishing I should scan the rest of the file for any remaining 0x-prefixed DispId values, so the "decimal throughout" goal actually holds and doesn't just cover this block. That is something to check, not something I can assume.

Nothing else should need to change. Callers reach these members by name through the interop wrapper, and the numeric values stay the same. The doc comments on DetectedRectGetCount (the 16-bit count and index) and on the interface's rectangle getters (call them after CountFaces and use one index for X, Y, width and height) stay exactly as they are.

A useful test would use reflection to read the DispIdAttribute value on each affected member of both the class and the interface. It would assert ClearBlackList is 16, DetectedRectGetCount 17, DetectedRectGetX 18, DetectedRectGetY 19 and DetectedRectGetHeight 21, and that each class member's value equals its interface counterpart's. The test could also check that the full set from 15 to 22 has no duplicates. That pins the numbering so a later edit can't quietly shift an ID.